Several test classes copy the same subscribe/try/finally/unsubscribe boilerplate on Application.logMessageReceived to collect logged errors. One class even has its own private Errors helper. The collection should be written once and shared, so tests stay short and a handler is never left subscribed after a test.

Today the webcam failure-path test builds a List<string> and a LogCallback that keeps only LogType.Error messages. It attaches the callback to Application.logMessageReceived, runs CalmScene.Activate("screen_A", 5) inside try, and detaches the callback in finally. The distribute-colliders test repeats this pattern. The MVVM tests keep a private static Errors(Action). A load-errors test and a payment test collect every log type, and the payment one unsubscribes with no finally, so an exception could leave its handler attached.

I'll move this into one shared LogCapture helper. A static Errors(Action) returning string[] covers the error-only cases in one line each. A disposable instance with Texts() and Texts(LogType) covers tests that filter by type or assert partway through. The webcam test's later use of `logs` probably still reads it as a sequence, so that should be checked. Tests should pin that only error-type messages come back and that the handler is always detached.